When a mine well is opened, it should turn into a mine field that covers the same cells. It should carry the well's id and the well's mine-field card auto level, and it can optionally skip the born animation. There is no reusable way to request that spawn today, so every caller would have to build the request by hand.

Mine fields are spawned by adding a SpawnMineFieldData entry to the buffer on the singleton entity. Stage init already does this inline for tiles of type MineField, filling in row, col, width, height, mineFieldId, mineFieldCardAutoLevel and isNotPlayBornAnimation. An opened mine well needs the same request, with its values taken from the entity's CellPosData and MineWellsData rather than from a config cell. I'll put that in one public method on this system so the well-opening path, and probably load-time restoration of opened wells, can call it instead of duplicating the field mapping.

The well's id becomes mineFieldId directly, which assumes mine-well ids and mine-field ids line up. That mapping needs checking against config. The animation flag stays a parameter: live opening should play the born animation, while restoring from a save likely should not. Callers in the opening flow still need wiring up, and I need to confirm the well entity is recycled separately. A test should check that the queued entry matches the well's position, size, id and auto level, and passes the flag through unchanged.